The card master is cached per id and reads its CSV only once, when it is created. If the card data file is not available at that moment, the master stays empty for good. It should read the CSV on a later request once the file exists. Otherwise cards asked for later are missing even though the data is there.

Today the instance getter builds a CardMaster, calls LoadCsv on CARD_MASTER_CSV right away, and stores it in instances. LoadCsv returns quietly when Resources.Load gives a null TextAsset. Every later lookup then returns that cached, empty master and never tries again. This probably matters because other changes rely on more resources being available through Resources, and the master may be first asked for before the CSV is there.

I don't want to drop the cache or reload on every call, and I don't want to throw away a cached master that other code may already hold. So I'll have LoadCsv report whether it found the file. The result goes into an isCsvLoaded field on the instance, and the getter retries only while that field is false. Once a load succeeds there are no more reloads, which also keeps AddCardParameter from running twice on the same lines. A test should pin down two cases: a master first requested while the CSV is missing and asked for again after it appears ends up with the cards, and a master whose load succeeded does not load again.